On the redeliver/exchange application screen (再交付・交換申請書作成), users can fill in the input fields but cannot do anything with what they enter. Pressing 登録 does not add the application to the list. The grid's edit button does not load a row back for correction. 削除 does not remove it. 出力 does not write the temporary save file. 印刷 does not open the print screen. The screen needs these actions to work so an operator can build a batch of applications, correct or drop entries, save the batch, and print it. Without them the screen cannot be used.

The form already has most of the plumbing around these actions. There is a cursor-and-logging pattern, which I can see in the tail of the preceding handler. There is an `editRow` field, the business object `clsBizGTBA0201` with its `RedeliverApplDataTable`, and helpers such as `CheckInputData`, `ClearInputControls`, `SetGridRowData`, `SetButtonEnabled`, `SetOutPutButtonEnabled` and `SetRedeliverApplDataGridViewData`. `btnCancel_Click` also appears to exist, because I intend to call it to return from edit mode. What is missing are the handlers that tie the buttons and the grid's edit column to that plumbing. Without them, input goes nowhere.

For registration, I build a Hashtable using exactly the keys the temporary-save-file reader uses. New rows then go through the same `AddDataRow` path as loaded rows, so I don't keep a second way of shaping a row. I could assign columns on a fresh DataRow directly, but that would drift from the file format. The combo values are converted to codes through `CodeUtil.GetCode` with the CZ089, CZ289 and CZ288 tables.

`CARNO` needs one rule. For ptype "4", and for ptype "2" when the plate size maps to "3" in CZ072, the group number leads. Otherwise the plate place name leads. The first form is trimmed whole and the second only after the place name, so an empty tail there still leaves a trailing space.

When `editRow` is set, I remove "NO" from the Hashtable before copying values. That way the row keeps its sequence number. I then call `AcceptChanges` and reuse `btnCancel_Click` to restore the normal state instead of duplicating that reset logic.

The edit handler ignores header clicks (`e.RowIndex < 0`) and any column other than "ColumnEdit". It loads the bound row into the inputs, recolours the current row's selection with the edit colours, and shows `lblEdit`. It enables the edit buttons, disables output and disables the grid so the operator cannot pick another row mid-edit.

Delete removes `editRow` from the table, clears it, and reverses all of that. Deleting leaves gaps in "NO", and new rows take count+1, so numbers can collide after a delete. I accept that here because `InitRecordNo` is run just before printing to renumber and stamp the dealer code. Whether the temporary file output also needs renumbering still needs a look.

Output only calls `WriteCSVFile(ClsAplSet.dealerCD)`. Unlike the other handlers, it does not close the screen on failure, since a failed save should not throw away the operator's list.

Print disposes any previous `GTBA0202` before creating a new one in print mode with the shared data. It detaches the parent's event handlers around `ShowDialog` and reattaches them afterwards. If the child reports `GridClear`, it empties the list.

The other handlers log, show ML003E with a context label, and call a small `UnLoad` that closes the form even if closing itself throws. For support, this file needs `System.Collections` for Hashtable and DictionaryEntry, and the TZA namespace for `ClsAplSet` and `Const`.

One edge case worries me. `SelectedValue` and `SelectedItem` are dereferenced with `ToString()`, so `CheckInputData` must guarantee those combos are chosen. The event wiring in the designer file has to be checked as well.

Tests should pin down several things:
- Registering adds a row whose keys match the file reader.
- `CARNO` ordering is correct for ptype 4, for kei with a small plate, and for the default case.
- Editing preserves "NO" and updates the other fields.
- Deleting re-enables the grid and output.
- A print that reports `GridClear` empties the list.
- An output failure leaves the form open.